Several call sites around the property-grid and tree presenter code cast format-provider members to concrete collection types before using them: ProposedValues to List<object> and LocalizedStrings to Dictionary<object, string>. These casts add clutter, and they would fail at run time if a provider ever returned a different collection. Read these members directly, with no cast, and keep today's behaviour exactly: proposed-value lists, localized-string maps and loaded values must come out the same.

When a parameter name is first seen, the property-grid code registers param.FormatProvider.ProposedValues in ValuesContainer.ProposedValuesDictionary, cast to List<object>. It registers LocalizedStrings in LocalizedStringsValuesDictionary, cast to Dictionary<object, string>. Later refreshes keep the first entry for that name. When a value is loaded, the code also indexes a casted LocalizedStrings by newValue. The casts only make sense if the declared type of these members differs from what the containers and indexer expect. So they are either redundant today or hide a type mismatch that could fail at run time.

I want to use the provider members as they are declared. For that to compile, the declared types of ProposedValues and LocalizedStrings have to line up with the value types of the two container dictionaries and with the ColumnInfo constructor used for combo columns. Those declarations probably need adjusting, in the format-provider contract or in the container and column signatures, and I still need to check them. I prefer that to keeping a cast at every caller. A downcast moves a type error from compile time to run time and has to be repeated everywhere. The same cleanup applies to the tree presenter, which casts Project to ProjectBase to reach HWTree and casts treePadView to Control to get and set Name.

Behaviour must not change. The first-registration-wins rule stays, and the indexer still throws when newValue is not a key. The existing comment says GetNewParameterValue only returns keys from the shared map for the same name. A test should confirm three things. A ListIndexed or LocalizedStrings parameter still gets the same combo entries and proposed values. Loading a stored key still yields the same localized string. The tree pad view's name still ends with "(Pconf)".